The test summaries in the marking service tests, and in the matching DAL tests, open with references such as "Job 2:" or "Jobs 8–10:". These numbers point to a job list that a reader of the tests has no way to find, so they add noise and may mislead. The comments should describe plainly what each test checks and stand on their own. The descriptions themselves are accurate and should stay. No test's behaviour, name or assertions should change.

Each XML doc summary in this test class opens with a job label before the real description. Examples are "Job 11:" on TopicNumbersAreComputedAndSaved and "Job 3:" on the test for regenerating units from a missing package folder. The DAL test file uses the same labels in its line comments, for instance "Jobs 8-11:" and "Jobs 4-5:". The labels refer to a numbering that lives outside the code. If that list is reordered or lost, the labels become confusing or wrong, while the text after the colon already says what the test checks.

I will drop the label and the colon and capitalise the first remaining word, so each summary reads as a complete sentence. Multi-line summaries keep their second lines as they are. I could rewrite the descriptions more thoroughly, but they are accurate, and keeping this a pure cleanup keeps it easy to review. One DAL comment opens with "Job 11 builds raw SQL...", where the number is the subject of the sentence. Removing the number alone would break that sentence, so there I will name the job by what it does, as "the topic-number job".

Only comments change. Test names, attributes and assertions stay as they are, so there is no new behaviour to test, and the existing tests should still build and pass unchanged. I still need to search the other test files for any remaining "Job" or "Jobs" labels, so the convention ends up consistent across the project.